The car preview setup in RenderManager is hard to read. A stray double semicolon follows the position call for the preview root. The names don't match what the values hold: `_light` is the light's intensity, `lightname` is one raw entry from the "position;rotation;intensity" string, and `item` is the instantiated car model. The code needs tidying so that each name says what it holds. Behaviour must stay exactly the same: same light position, rotation and intensity, same model placement, layer and stored references. This is cleanup only, so anyone reading or extending the preview code isn't misled.

Today the method that builds a car preview makes a root GameObject named after `cardata.id` and parents it under `uiRootTransform`. It places it with `UITools.SetTransformPosition`, and that statement ends with an extra empty `;`. It then sets up a RenderTexture and a camera. It reads `cardata.light`: entries 0 and 1 are parsed with `ClientTools.GetVector3ByString` into `lightVs`, and any later entry is parsed with `float.TryParse` into a local that starts at `8f` and ends up as the spot light's `intensity`. Last, it loads and instantiates the car prefab and makes its Rigidbody kinematic. It parents, positions, rotates and scales the model, moves it to layer 11, and stores its transform in `data.carTrans`.

Nothing here is broken. The trouble is readability. The local `_light` has a leading underscore, which in this class marks fields like `_OffsetX`, `_OffsetY` and `_carDic`, so it looks like a field and doesn't say it is an intensity. It also sits beside a `Light light` component and a `Vector3 light` in the same method, which is easy to misread. `lightname` is not a name at all; it is one entry of the light string. `item` hides that the object is the car model whose transform goes into `carTrans`. I'll rename these to `lightIntensity`, `lightEntry` and `carModel`, and drop the redundant semicolon.

I'm keeping the change to renames rather than reworking the parsing, for example by splitting out a helper that returns position, rotation and intensity together. A rename can't change behaviour and is easy to review. A restructure would invite questions about the current quirks, such as several trailing entries each overwriting the intensity, or a failed `TryParse` resetting it to 0. Those deserve their own decision. Renaming doesn't touch them, so the parse still writes into the same local with the same default.

Edge cases to check are scoping ones. The new names must not shadow or collide with anything else in the method. `lightIntensity` and `lightEntry` must not clash with the inner `Vector3 light` or the `Light light` component. `carModel` must not clash with `rigidbody`, `go`, `render` or `renderCamera`. Every use of `item` has to move over: the Rigidbody lookup, the five UITools calls, and the `data.carTrans` assignment. Missing one would be a compile error, not a silent change. The same tidy-up applies in nearby scripts: another stray `;;` in `Move`, and in `DynamicBoxAI` a redundant `as GameObject` cast and a redundant `.transform` when assigning the parent.

There is no new logic to test, so a check should confirm that nothing changed. For a car whose `light` string has position, rotation and intensity, the spot light should get the same intensity as before, and 8 when the string is empty. The car model should still be on layer 11, with the configured position and rotation and unit scale. `data.carTrans` should still point at the instantiated model. Consecutive previews should still step `_OffsetY` by 100.